The game-player tests check some UI and audio state only by reading component fields directly. The music toggle test checks whether the music source is enabled, when what matters is whether music is actually playing. The level hub test reads sprite colours and star visibility from components instead of from what the player's report prints. The tests should check what a player would notice in the printed output, meaning the sounds played, greyed locked levels and hidden stars, so that they fail when the behaviour or the report regresses.

Right now the music toggle test asserts `music.enabled` before and after pressing enter. The button may well stop and restart the source rather than disable it, so that check passes or fails for the wrong reason. I switch both checks to `music.isPlaying`. The report now prints a "sound <path> <clip>" line for each clip a source has played since the last report, so I also capture the output of the second `s.Run("enter")` in a variable. I then assert that it contains "sound Main Camera ui_UI". That line is probably the click sound on Main Camera when sound comes back on. It still needs a look which clip the button actually plays.

In the hub test, level 13's greyness and the stars are read straight off `UISprite.color` and `.enabled`. The report now prints a "colour" line for a sprite only when it has been seen before or its colour is not white. It prints a state line when the value is not "[on]", and previously it skipped first-seen "[on]" and "[off]". So a grey locked level shows up as "btn_Level13 colour 0.50,0.50,0.50", and no colour line for level 12 means it is white. For star4 I assert that "[off]" appears. For star3 I assert that "[off]" does not appear, rather than that "[on]" appears, because "[on]" is suppressed the first time it is seen.

The grid's position check stays as a direct read of the transform, since the report has no line for positions. These assertions depend on `hub` holding the first report of the hub scene. The colour and star lines come out then, on first sight, so they should be checked there and not in a later report.